On first start, if the user cancels the serial-number/model dialog, the program should show "Exit Program" and then quit cleanly, without saving a serial number. Today, after the message it carries on with startup code, and shutdown can fail. This cancel path needs a test.

In frmMain, when xdlg.ShowDialog returns Cancel, the code shows MsgBox("Exit Program") and calls Application.Exit(). Then it falls out of the If and keeps running the rest of the setup. Application.Exit only asks the message loop to end, so the startup code still runs. When the program closes, the shutdown routine calls mVC_TCPIP.StopListener() and mVC_CAN.CloseAll(). Those objects are probably never created on this path, so the calls would throw. The fix is an Exit Sub right after Application.Exit(), plus null-conditional calls in shutdown so closing is safe before the connections exist. An Environment.Exit-style hard stop would skip the normal shutdown and logging, so I won't use it.

The V1 test should first cancel the dialog. Then it checks three things: the UI thread ends, the only message seen is "Exit Program", and SerialNumber is still null. After that it reuses the existing OK flow. For this the harness needs to expose the UI thread. AnswerDialog needs a cancel option. And message boxes must be answered, which under Mono are their own forms.